Several lobby screens misbehave in ways players notice. On an offer window (Xianshi, the Jian Sheng equipment pack, ChaoZhi Up), if I tap Buy, close the window and reopen it within about a second, the Buy button stays greyed out. A quick double tap on a drama line should count as one tap and simply move on to the next line. The icon of a bought mall item should fly sideways toward the bag. An exp-potion tile that reached zero should show its icon again when potions arrive while the exp panel is open. I want tests that hold all four behaviours in place.

All four problems are timing or state issues in the lobby UI, so I am putting regression tests in the lobby window test class. They drive the real windows through `Click`, `ExecuteEvents` and `GameHost.RunUntil`, the same way the existing tests there do. The offer test needs `Button`, which means I have to add `UnityEngine.UI` to the usings.

For the offer windows, Buy greys itself out after a tap, probably to stop a double purchase. It should come back to life about a second later. The trouble is likely that the re-enable is tied to the window staying open, so hiding and showing it again inside that second leaves the button dead. The three offers differ only in how they open, their `WindowID` and which field holds their button. So I write one tuple table of opener, `WindowID` and button accessor and loop over it, rather than three near-identical tests. `XianshiNew` and `JSEquip` open through the top-left buttons, and ChaoZhi3 opens through `FunctionUtility.OpenUIChaoZhiUp`. Each pass taps Buy and asserts `interactable` is false. That check guards against the test passing because the tap never did anything. Then it hides the window, reopens it, waits one frame and asserts `interactable` is true. The window id goes in the assert message so a failure names the offer.

For the drama, two `Click` calls on `m_Click` in the same frame must act as one advance. The test first waits until `m_ClickFlag` is active, so the line has finished typing. It then taps twice and waits for the flag again, and expects `m_DramaText` to hold `lines[1].content` with the window still open. A single further tap should close it. That part relies on drama 1 ending at its second line, and I should confirm that in the data. Fighting partners are set first, probably because the drama needs them to show speakers.

For the gain fly, I move `mBagPoint` 300 units to the right of the fly root, give gold and buy the first mall item. After three frames I find the flying `GainFlyItem`, meaning the child that is not the root's own component. I assert its x offset lies between 100 and 300. That bound shows it has left the start and moved toward the bag, without tying the test to an exact easing curve. If the icon drifted vertically or stayed at the start, the check would fail.

For the exp tile, I add one potion 10014, open the role screen and the exp panel, and take the drag target from `GetTargetDragObj`. I press and release it once per potion in the bag until the count is zero. Then I assert the icon alpha is 0, to confirm the empty state really happened. Next I add two potions and fire `DelegateEventHandle.BackpackUpdate`, which is what happens when an item arrives while the panel is open. The tile should read "2" and its alpha should be back to 1. Most likely only the count text is refreshed today, and the faded icon is never restored. At the end I also hide ChaoZhi3, since running out of potions probably pops that offer.

Each test cleans up every window it opened so later tests start from a clean lobby. The matching behaviour fixes live in the window classes themselves, and each test should fail against the current behaviour for the reason it describes.